When a concrete floor is analysed, the loads kept for it in the model never reach its shells. Neither does its own weight. The only thing in the linear static result is whatever the meshing of the surface puts on. So the vertical reactions under a floor come out missing its live, snow and dead load. A floor's load shape should put its loads straight onto the shells the analysis model already built for it, and it should not mesh the surface a second time.

Today this surface load shape decides between two cases by looking at the physical element's section. With a section, AddLoad passes loads on at once through assingloadtoshell, and CreateMesh meshes the surface itself. Without a section, it is sheeting: CreateMesh collects the frames under it and the loads are kept for DistributeLoadsToFrames. The floor builder now makes the shells for a FloorConcrete through AddSurface and hands them to the floor's load shape as usershell, a ShellUserGroup. Nothing here knows about that. Depending on the section check, the shape would either mesh again or treat the floor as sheeting, and its loads would land on Meshes, which is probably empty for it, or go to frames.

I make usershell take priority. When it is set, AddLoad always hands loads on, CreateMesh returns straight away so nothing is re-meshed and no frames are collected, and assingloadtoshell goes over usershell.GroupElements cast to ShellFE in place of Meshes. Meshes stays as the fallback through the null-coalescing. I am not adding a separate flag. The shells being present already says everything. The sheeting and meshed-shell paths stay as they were when usershell is null. One thing to check is that every group element really is a ShellFE, since the Cast throws otherwise. The test should pin down that the floor's reactions add up to LIVE 80 kN, snow 12.8 kN and DEAD 80 kN on the 4 x 4 m square.